Parts of the XML converter code are more verbose than they need to be. A variable is declared as null and then assigned on the next line. A char is cast explicitly to int where the conversion happens implicitly anyway. This clutter makes the DTD parsing and name-validation code harder to read and triggers analyzer hints. I want it cleaned up with no change in behaviour.

In the taglist handling, taglistElement is declared as an XmlTag_v2 initialised to null, followed by a blank line, and only then assigned new XmlTag_v2(taglistName). The null is never read, so folding the declaration and the construction into one statement is equivalent. In IsValidStartingNameChar and IsValidInsideNameChar, the (int)c cast is redundant because C# widens char to int implicitly. Dropping it leaves ic holding the same code point, so every range comparison against 45, 58, 65–90, 183 and the rest gives the same result. I'm not touching the odd indentation inside IsValidStartingNameChar, since reformatting would only widen the change.

The same kind of tidy-up belongs in the configuration copy code. There, temporaries such as tmp, sft and xcfg exist only to be passed to Add or CopyData once, so I inline them. I'm not restructuring any logic beyond that. Existing tests on name-character validation and on configuration copying should keep passing unchanged. If coverage is thin, it's worth pinning boundary characters like ':' and '_', plus one just outside a range, for example 47.